Anticipation sounds are looked up by symbol only, so each symbol can own just one anticipator sound. We want anticipator sounds keyed by symbol plus a second index, which lets a symbol carry more than one anticipation sound, for example one per stage. Every game-specific anticipation component must keep its current behaviour and use the first sound for each symbol.

Today every anticipation component stops sounds with a call to `_reelSoundModel.AnticipatorSound(key)`. It passes only the symbol key from `_symbols` and then calls `Stop()` or `Stop("default")` on the result. This happens in the full-stop loops, in the per-symbol stop actions and in the reset and cleanup paths. The shared provider's `AnticipationSoundAction(symbol.Key)` works the same way. To support several sounds per symbol, the lookup takes a second integer argument. I don't want to give it a default value, because then callers would compile silently and never get reviewed. Instead every call site states index 0 explicitly. That keeps today's single-sound behaviour and makes later variants easy to find.

In this file that means the four stop calls: the stop-all loop inside the action sequence, the per-symbol `FuncIntervalAction`, the deferred stop-all, and the direct stop-all. Each one passes 0. The other game components and the shared provider need the same edit, and the sound model's signature changes to match. I still need to check what the model returns for a missing index. A test should confirm that stopping at index 0 still halts the same sound that gets started at index 0.